Constructing an XmlSerializer for the lookup row classes that carry nullable key properties such as IdClassifFiscal fails today, so these rows cannot travel as XML. The nullable keys should serialize and deserialize correctly, including when the value is null.

IdClassifFiscal is a Nullable<short> key. It is marked XmlAttribute alongside DataMember. XmlSerializer cannot map a Nullable<T> to an attribute. It refuses to build a serializer for the whole type, so any XML use of the row breaks, not only when the value is null. The same pattern appears on other nullable keys across the NotaFiscalEntrada, NotaFiscalSaida and NotaFiscalConsignado lookups, including IdCest, IdUf, IdMunicipio and IdPfjEmissor. I am fixing all of them together.

I could keep the attribute and add a string shadow property with ShouldSerialize logic. That adds clutter to every property, and I would have to keep it in sync with the data layer. Switching to XmlElement handles Nullable<T> directly, and DataMember, Key, Display and FunctionalPoint stay as they are. The trade-off is that the XML shape changes: the value moves from an attribute to a child element. Anything that reads the old attribute form still needs a look. A test should round-trip a row through XmlSerializer with IdClassifFiscal both null and set. It should also confirm that a serializer can be constructed for the type at all.